The resource loader mixes up assets from different categories that share a name. Icon textures such as items, equips, stones and photos all share one cache keyed only by the bare name. Map, NPC, frame, foot and object prefabs share another cache the same way. So loading "gem" as an item after loading it as an "other" icon returns the wrong texture. Separately, a missing object prefab, skill start or ready effect, or frame bundle ends in a failed instantiate instead of the category's "NONE" placeholder. Each category should keep its own assets and fall back cleanly when one is missing.

Today every texture loader (LoadItem, LoadEquip, LoadOther, LoadStone, LoadPropertyIcon, LoadPhoto, LoadSolravioTexture, and the two helpers that use a path and an id) reads and writes ICON using only the resource name. The prefab loaders (LoadMap, LoadNPC, LoadLandFrame, LoadFootGo, LoadObject) do the same with PrefabGo, and the comment on PrefabGo admits that equal names collide. Whichever category loads a name first wins, and later callers in other categories get that asset. This gets worse because several loaders cache a placeholder under the requested name. A foot prefab that falls back to "NONE" poisons the entry for a frame with the same name, and the reverse happens too.

The smallest fix is to make the key carry the category. Each loader already knows its folder constant (ItemPath, EquipPath, OtherPath, StonePath, PropertyIconPath, PhotoPath, MapRoot, NPCPath, LandFramePath, ENFootGoPath, otherObjPath, the "LevelUpFun/" local, or the path argument), so I prefix the name with it on both the lookup and the Add. I could split ICON and PrefabGo into one cache per category, but that changes the public fields and every place that might touch them. A composite key keeps one HxQueue and one code path. I use the folder and not the full Resources path because the folder alone is enough to tell categories apart. I should still check that no two loaders share the same folder string. LoadMap keys on MapRoot while LoadLandFrame keys on LandFramePath, so those only stay apart if the strings differ, which they probably do. I also update the two comments so they no longer describe the collision.

The second problem is missing assets. LoadObject stores a failed load as null and relies on GetValue dropping null entries. It then passes that null straight to GameObject.Instantiate, which should fail. LoadSkillStart and LoadSkillReady instantiate whatever Resources.Load returns with no check. The frame bundle path dereferences bundle.mainAsset even when AssetBundle.CreateFromFile gave nothing back. NPC, land frame and foot loaders already fall back to a placeholder, so I follow that pattern. LoadObject tries "NONE" under otherObjPath and caches the result under the prefixed requested key. The skill loaders try "NONE" under SkillStart and SkillReady. The bundle branch returns an instance of "NONE" from the same str folder it would otherwise use. This assumes each of those folders actually holds a NONE asset, and that needs confirming. If a NONE asset is missing, the loaders still hand null to Instantiate.

Behaviour I keep on purpose: every prefab call still returns a fresh instance, and the cached entry stays the prefab. Placeholders stay cached under the requested key, so repeat misses skip Resources. LoadPhoto's extra loading logic between lookup and Add is untouched; only its key changes.

Other callers that read ICON or PrefabGo directly by bare name would now miss. Anything that clears or removes entries by name would need the same prefix. I need to search the project for direct uses of both fields before relying on this.

Tests should pin down both halves. For textures, load "gem" through LoadOther and then LoadItem. The first should return the real "gem" texture and the second the item placeholder named "NONE". For prefabs, load "Frame_CJ1001" as a land frame and then as a foot prefab. They should come back as "Frame_CJ1001(Clone)" and "NONE(Clone)". For fallbacks, a missing object such as "Tree" and missing skill effects such as "4_Start" and "4_Ready" should come back as "NONE(Clone)" and not throw.